The coin-opportunities screen code is cluttered in a few places. There is a redundant parenthesised GetComponent, and two methods that switch the purchase-coins screen into Globe or Google Play mode use throwaway GameObject casts and temporaries with unclear names such as pC. The code should read plainly and keep exactly the same behaviour, matching the tidy-up in related UI and Facebook code.

In UICoinOpportunities, the reviveScreen getter wraps StMan.reviveScreen.GetComponent<UIReviveScreen>() in extra parentheses. GoToPurchaseCoinsScreenGlobeMode and GoToPurchaseCoinsScreenGoogleMode each cast StMan.purchaseCoinsScreen to GameObject into a local, fetch UIPurchaseCoins with a redundant cast, and store it as pC before calling UseGlobe or UseGooglePlay. The generic GetComponent already returns the right type, so that cast adds nothing. The GameObject cast probably adds nothing either if purchaseCoinsScreen is declared as a GameObject, but I'll confirm the field's type on StMan. If it is declared as something else, removing the cast could change which GetComponent overload is called, or stop the code compiling.

I'll call GetComponent directly on StMan.purchaseCoinsScreen and name the result purchaseCoins. I'm not folding everything into one chained expression, because a named local keeps the setup step readable before BringUpPurchaseCoinsScreen runs. The AccessToken check against string.Empty, its else branch, and the call order all stay as they are. UIReviveScreen.PurchaseHeart gets the same treatment for shoppingScreen, alongside similar cleanups in other files: unused locals, a stray double semicolon, and inlined temporaries. A null GetComponent result would still throw just as before. There's no new logic to test. A compile check, plus a manual pass through both purchase buttons and the revive heart purchase, should confirm nothing changed.